The FillRender methods in the JamaBrzuszna report modules store each emptiness or checkbox test in a throwaway boolean, such as emptyKsztalt, empty_loc or emptyKomentarz, and then test that boolean. This clutters code that is meant to read like the sentence it builds. The conditions should be written inline, and the rendered report text must stay exactly the same.

In this FillRender, three optional pieces are each guarded by a local boolean that is read only once, on the next line. EmptyVal(KSZTALT_KEY) controls the "kształt …, " prefix, Empty(loc) controls ", lokalizacja …", and EmptyVal(KOMENTARZ_KEY) controls the comment plus its NewLine. Each local adds a name and a line that say nothing the call does not already say, and the names use mixed styles. Putting the call straight into the if condition reads better and keeps the behaviour, because each value is evaluated once at the same point either way. I keep loc as a variable because it is used twice, in the test and in the written text. I also keep the comments about the ", " separator and the NewLine.

The sibling modules use the same pattern, including reusable scratch variables like bb, c and tmpBool, and the checkbox handlers use a val local. I inline those too for consistency. For c = wymiarZ == 0, the inline form is wymiarZ != 0. A test should check that rendered text is identical for present and empty values.